The SoapTranslatorClient keeps each async-completion handler in a private field with an opaque two-letter name (dr, ds, dt, ...). That makes the callbacks hard to read and to match to their operations. The fields should have descriptive names that state which operation they serve.

Right now each OnXxxCompleted callback on SoapTranslatorClient checks a private delegate field. OnGetPPLCompleted uses dr and OnGetLanguagePairInfoCompleted uses ds. If the field is non-null, the callback casts the state to InvokeAsyncCompletedEventArgs and raises the handler with a typed args object. The logic is fine. The problem is that nothing in the names ties dr to GetPPL or ds to GetLanguagePairInfo, so every reader has to trace the field types to know which is which. I'm renaming each field after its operation, for example getPPLCompleted and getLanguagePairInfoCompleted. The type, null check and invocation stay exactly as they are.

The class is partial and spread over several files, so the declarations and every use have to be renamed together. That means dt through ei, ej and ek as well, in all the other callbacks. Any event add/remove accessors that store into these fields probably need the same rename, and that still needs checking. The doc comments that mention ej and ek should be updated too. There is no behaviour change, so a successful build plus a check that each completion handler still fires for its own operation is enough.